The visual spreadsheet functions have no common naming, and the compound picture function is exposed as plain "Qualifier", which says little about what it draws. Users should call it as VF.Compound, alongside VF.Sample and the other VF functions.

Today the Qualifier constructor passes nameof(Qualifier) to the VisualFunction base, so formulas have to use =Qualifier(...). It takes 3 to 4 arguments, including an optional hide-axis flag. Sample is getting the "VF." prefix, and Calibration is registering as "VF.Calibration". I want the compound function in the same namespace of names, but "VF.Qualifier" would keep the unclear term. So I pass the literal "VF.Compound" and leave the C# class name alone. That is safe because VisualFunction.FindEvaluating and its Registered dictionary look functions up by Type, not by the registered name.

I also add a using alias so ValueType means GrapeCity.CalcEngine.ValueType. With `using System;` in scope, the bare name is probably ambiguous with System.ValueType.

Existing workbooks or templates that contain =Qualifier(...) will stop resolving, so those still need a look. A test should check that VF.Compound resolves with 3 and 4 arguments, and that the old name no longer does.